Choosing the Sandwich recipe from the menu still lands the player on the old generic add-ingredients step, with a ham-and-cheese ingredient list, followed by the split step. The sandwich is now assembled differently: the player starts by putting bread on the sandwich's anchors, and then moves on to a filling step. The recipe-launch test should reflect that the sandwich opens on its bread step, with the filling step after it.

The launch test builds an "AddIngredientsStep" scene, taps the Sandwich button, and then checks several things. It expects the current step to be an AddIngredientsRecipeStep. It expects the view node key "ADD_INGREDIENTS_STEP". It expects CurrentRecipeIngredients to hold exactly "Ham" and "Cheese", and the next step to be a SandwichSplitRecipeStep. Those expectations describe the old sandwich. With the recipe now starting on bread placed on anchors, the test can no longer get that far.

I'll point the test at the "BreadAddToAnchorStep" scene. I'll assert a BreadAddToAnchorRecipeStep and the "BREAD_ADD_TO_ANCHOR_STEP" node key. The checks that the view gets the step and "NEXT_STEP" as its navigation key stay as they are. The ingredient-list assertion goes, since the bread step isn't driven by that list. For the next step, I could assert its concrete type, probably the add-to-anchors-and-assemble step. Checking its StepNickName "Filling" ties the test to the recipe data rather than a class that may be reused for other steps, so I'll use the nickname.

The detailed behaviour of each sandwich step belongs in the new assembling tests, so this test only needs to pin down two things: the sandwich launches onto its bread step, and the filling step follows. The scene name and node key must match whatever the flow XML declares. That still needs a look once the recipe data is in place.